Other parts of the Android app need to know whether a screen of a given kind is already open. An example is deciding whether to push the EULA screen again. Today the navigation service only exposes the top view model, so nothing can ask what lies deeper in the back stack. I want a way to query whether any open screen's view model is of one of several given types, base types included.

DroidNavigationService keeps its stack of screens in _screens and locks on it wherever it changes. It is exported as a singleton under several interfaces, including ITopViewModelService. None of those interfaces answers questions about what lies below the top of the stack. I want a separate read-only contract, IBackStackInformationService, rather than widening INavigationService. That way callers in the view model layer can depend on a narrow query and never need navigation commands. The service must be registered under that interface in the Export attribute as well, so the container hands out the same singleton.

The query takes params Type[] and uses IsInstanceOfType rather than checking for exact type equality. That way a caller can pass an interface or base class and match any derived view model. It must take the same lock as the code that pushes and closes screens, because closes may come from other threads. With no types passed, or with an empty stack, the answer is false. A test should push a derived view model and query its base type, and it should check that a screen which has been closed no longer matches.